The database cleanup that should run on every app start, removing rows older than their table's lifetime, does not work on a fresh start. The shared connection is not open yet at that point. Outdated cached data should be removed at each start, not only after some repository has been used.

At the end of app initialization, `RepositoryServiceBase.CleanupDatabase()` is called statically. The shared connection it works on, `m_Connection`, is probably only opened when a repository service is constructed, and repositories are built lazily on first use. On a real new start nothing has built one yet, so the cleanup has no connection. The existing test hides this because it inserts through a repository before calling cleanup, so the connection is already open.

I construct a `RepositoryServiceBase` from the resolved `ISQLiteConnectionFactory` and `IStorageService` just before the cleanup call, so the shared connection is opened first. I prefer this to resolving a concrete repository such as the team one, which would tie startup to an unrelated type. Because tests call `Initialize` repeatedly, I still need to check that the constructor reuses an already open connection rather than replacing it.

The test should simulate a real start. A private subclass reaches the protected static connection, disposes it and nulls it. Then `m_App.Initialize()` runs again and the repository is resolved again. The test asserts that only the fresh row ("neu") remains, while the 100-day-old row is gone.